The track downloader still refers to the media source through `FMMediaSourceLib`. The rest of the project (the detector's preview and open handling, for example) works with `PrineLinSourceLib.MediaSourceFile`. Because of this mismatch, the downloader likely does not build alongside that code, and a source object cannot be passed from one side to the other. The downloader should use the same media source type as the rest of the project, so audio extraction and header probing keep working as they do now.

The downloader works with the media source in three places. Two of them create it from the CLSID 6F4CD50A-D00D-4816-A908-652393DD3076 through `Activator.CreateInstance` and cast the result to `FMMediaSourceLib.MediaSourceFile`. One is the header path, which then calls `Open(header)`. The other is the `else` branch that hands the new object to `ExtractAudioTrack`. The third place is `ExtractAudioTrack` itself, which takes the same `FMMediaSourceLib` type as a parameter.

The detector code in `ValriNo` already uses `PrineLinSourceLib.MediaSourceFile` for `ProcessPreview` and `ProcessOpen`. So the downloader is the odd one out, and it probably no longer resolves against the interop the project references. I will keep the CLSID as it is, since the COM class is the same and only the managed type name changes. I could instead keep an `FMMediaSourceLib` reference or alias it. I reject that because it leaves two unrelated managed types for one COM object, and a source created in the detector still could not be passed to `ExtractAudioTrack` without a cast.

All three spots switch to `PrineLinSourceLib.MediaSourceFile`. Any other caller of `ExtractAudioTrack` that builds its own source needs a look, as does any remaining project reference to the old interop. For testing, the detector tests note that creating this COM source aborts Mono, so extraction itself cannot run there. The best check is that the library builds. A small reflection test could also pin that the last parameter of `ExtractAudioTrack` is `PrineLinSourceLib.MediaSourceFile`.